The camera's mouse-look code and the aspect-ratio helper carry explicit casts to float that the compiler would perform anyway. This is noise that static analysis flags and that makes the arithmetic harder to read. The redundant casts should go, with numeric results left exactly as they are.

In the mouse-look block, Width and Height are declared as float and assigned from Viewport.Width and Viewport.Height with an explicit (float) cast. Assigning an int to a float local is an implicit widening conversion in C#, so the cast does nothing. DeltaX is computed from Width / 2f, so the division is already floating-point. In GetAspectRatio, casting only the numerator is enough: once one operand is float, the other is promoted, and the result is still a float division rather than an int one.

I am keeping the numerator cast in GetAspectRatio on purpose. Dropping both casts would turn it into integer division and break the aspect ratio, for example a 4:3 viewport would come out as 1. I can't see anything else needing edits. A test should pin GetAspectRatio to a non-integer value for a non-square viewport, and check that Yaw moves by the same amount as before for a given mouse X.